When the other side removes a shared folder that this side already has paused, the extra "stopped" messages that follow the first one leave a stray peer behind. That peer lingers and keeps trying again. A paused folder should end up with no leftover peer from such messages.

In the `WireKind.stopped` case, the handler currently breaks out straight away if `s.paused` or `peer.Stopped` is true. The comment says a pause leaves this side alone: the links close and the guest dials again until the other side resumes. A removal, though, sends several stopped words. Once the folder is paused, the later words still arrive, and by then `PeerFor` has probably already made a fresh Peer for this `id`. Breaking leaves that new Peer in place, so it carries on as though the link were live.

I'll split the check. When `s.paused` is set, I call `Teardown(id)` and break. That drops the Peer `PeerFor` just made, and no notification is sent. When the peer is already stopped and the folder is not paused, the behaviour doesn't change. Teardown itself and how `PeerFor` creates peers still need a look to confirm that tearing down a just-made peer is harmless. A test should send several stopped words for a paused folder and check that no Peer remains for that id and that nothing is notified.